Switching the UI language throws InvalidCastException whenever a form's MenuStrip has a separator, or any other non-menu item, either at the top level or inside a drop-down. Localization should skip those items and still translate every real menu item. Menus with separators are common, so this needs to work.

LanguageHelper walks a MenuStrip with `foreach (ToolStripMenuItem toolStripItem in menuStrip.Items)`, and AppLang recurses into `itemsub.DropDownItems` the same way. The foreach performs an implicit cast on every element. A ToolStripSeparator is a ToolStripItem but not a ToolStripMenuItem, so the cast fails partway through and the rest of the form never gets its language applied. I could add an `is` check inside each loop body. Filtering the collection with `OfType<ToolStripMenuItem>()` is more direct, though, and keeps each loop a single line. Both places need it: the top-level loop and the drop-down recursion. That probably means the file also needs `System.Linq` in scope.

For the test, I'll build a Form on the UI thread through `Ui.Run` and wait on it. The form gets a MenuStrip with a separator at the top level, plus a "file" item whose drop-down holds a menu item and a separator. Then I call `SetLang(false, form, typeof(StartupForm))`. The test pins that this call completes without throwing for both separator positions.